When a member's business-share history entry is edited, the value per share is not what was entered. It is recalculated from the stored total, can drift through rounding, and is blank whenever the share count is zero. The effective date also goes through fragile string reformatting. Editing an entry should show exactly the stored value per share and a proper effective date.

Right now FillInputs derives ValuePerShare by dividing h.TotalValue by h.Shares, and returns null when Shares is 0. Saving goes the other way: it stores TotalValue as vm.Shares times vm.ValuePerShare and never keeps the per-share figure. So any entry with zero shares loses its value per share, and a division that does not come out even shows a slightly different number than the one typed in. The effective date is loaded by splitting DateEffectiveString on "-", reversing the parts and joining them with ".", which only works if the stored text is exactly in that form.

Adding more guards around the division would still leave the value unrecoverable, so I want the history entry to carry ValuePerShare itself and a typed DateEffective. FillInputs then copies both straight across, and saving sets ValuePerShare instead of TotalValue. TotalAmount still formats h.TotalValue, so I need to check that the entity can still supply a total once TotalValue is no longer assigned on save. The view model needs a typed DateEffective property too, and its bindings and UpdateMemberHistory still need a look. Tests should save and reload an entry, including one with zero shares and one whose per-share value does not divide evenly, and check that ValuePerShare, DateEffective and the N2-formatted total come back unchanged.